Double-clicking a field in the attribute catalog grid (sprAttr) on the template editor should place that field at the active cell of the layout and list it among the placed fields. This lets users build a template straight from the catalog.

Today there are two AttrAdd overloads. The one that takes only the record works on sheet 0 at its active cell, whatever sheet is active. Its own comment admits that callers reach the other overload only by passing a row or column. The new sprAttr_CellDoubleClick handler needs exactly the active-cell behaviour. If I leave it to overload resolution, the choice between the two behaviours hangs on the argument list, so a later edit that adds an argument would quietly switch paths. I'd rather give the catalog path its own name, with a summary saying who calls it, than add a flag or comment-only guidance.

The rename also means every existing caller of the record-only AttrAdd must move to the new name. I still need to search the project for them. The return value assigned inside the function has to follow the new name too. The body stays the same, and so does the sheet-0 behaviour.

A test should pin down three things. Double-clicking a catalog row with a layout cell active places the field there and sets faR.Row and faR.Col. It returns True, so AttributeSpreadAdd runs. Calls that pass a row or column still reach the other overload.